In the computer's Disk Viewer, the disk list does not show each disk's type as basic, dynamic, GPT or xfs journal, the same way partitions are classified. For the Lab01 computer, both disks should read "Basic disk", so operators can tell what kind of disks a machine has.

Today the disk-type enum gives its last five members their own codes: SASRAID = 7, FC = 8, IDE = 9, FCRAID = 10 and SCSI = 11. These are bus or RAID kinds, not disk types. The code a disk reports is probably the plain type code (1 for basic, 2 for dynamic and so on). If so, a disk lands on no member that carries the wanted "Basic disk" label, and the type column shows the wrong thing. I will point those five members at the existing type constants: BASIC, DYNAMIC, GPT, XFSJOURNAL, and UNKNOWN for any other code. Their summaries will state which type code each one stands for.

I keep the member names, odd as they are, rather than removing or renaming them. Other code probably refers to them, and renaming would ripple through it. Dropping them would lose the catch-all for unknown codes. I still need to check where "Basic disk" is produced and that no switch relies on the old distinct values. In the W31 test I will pin column 1 of diskListTable for Lab01 to two "Basic disk" rows. The existing partition-size and hidden-partition checks stay as they are.